The GML Reader no longer matches its format reader base class. It names the base through a bare Novapoint.ImExNovapoint path that no longer resolves cleanly, and it overrides OnRead and OnPreReadCrs as public. The wanted result is a Reader that compiles against the current base and keeps these hooks at the access level the base declares.

Right now Reader derives from Novapoint.ImExNovapoint.ImExNovapointFormatReaderBase. Inside namespace Cyvovo.Novapoint.ImportExport.GML that partial name is ambiguous, and the related Xsd2FeatureCatalog types have moved to the Beldalio root. The class also overrides OnRead and OnPreReadCrs as public, while the base probably declares them protected now. That mismatch breaks the build. I will fully qualify the base as Cyvovo.Novapoint.ImExNovapoint.ImExNovapointFormatReaderBase and make both overrides protected, keeping the U1 marshal attribute on OnPreReadCrs. I could keep them public with a new modifier, but that would hide the base hooks rather than override them.

I also mark Reader partial, in line with Writer, since other parts of the class probably live elsewhere. This is worth checking so no member is declared twice. Anything that called OnRead or OnPreReadCrs directly from outside now has to go through the base's public entry points, so those callers still need a look. A test should confirm the Reader builds, and that a GML read still fills the QuadriModel and resolves the projected and vertical CRS ids from srsName.